The number-format model carries columns and helpers beyond what this model needs: a registered data attribute, an admin-registered flag, and whole-text matching. It should map only the fields the model actually uses. Several sibling models need the same trim, so the mappings stay small.

Today the format class maps NoFormat and IsAllData, plus DataAttributeId and IsAdminFormat as [Column] properties. It also has two helpers: MatchDataAttribute checks whether an attribute number list contains DataAttributeId, and IsMatch anchors NoFormat with ^(?:…)$ and runs it against the whole input. Because the mapping attributes mark these as columns, every query through this model probably expects them to be backed by the table. If they are not meant to be part of this model, I drop them entirely rather than unmapping them and keeping the helpers around. The same pruning goes into sibling models: DataAttributeInfo.IsMyAttribute, UserLocation's ToolUnitedAccount, and WorkMaterial's material fields with EqualsMaterial.

IsMatchForCandidate stays and keeps searching for NoFormat anywhere in the text, so the Regex import is probably still needed. I still need to look through the project for callers of IsMatch, MatchDataAttribute, DataAttributeId and IsAdminFormat. Those callers must be removed or switched to IsMatchForCandidate, keeping in mind that it is a substring search, not an anchored whole-text match. A test should confirm that IsMatchForCandidate still returns the same flag and found text, and that reading this model populates NoFormat and IsAllData.